Some variable names in the T-section calculation form misdescribe what they hold. The Y-coordinate array for the longitudinal bars has a typo in its name next to its X counterpart. In the stirrup handler, the value computed from the bar diameter is actually the bar's cross-sectional area but is named as a diameter. The stirrup spacing read from the input box is named as a thickness. This makes the Asw/s formula hard to check against the design code. The names should say what they hold, with no change to results or drawing.

The form builds the reinforcement layout of a T-section in two parallel arrays: vertXcoordenadasVar for the bar X positions and vertYcoordenadadVar for the Y positions. It then passes both to graficos.DrawSection together with the concrete outline and the bar areas. The Y array's name differs from its X twin by one letter, "adad" where it should be "adas". That typo appears at the declaration, in each of the seven loops that place bar layers (top flange, bottom, both web sides, flange underside, and both flange sides), and in the DrawSection call. I will rename it to vertYcoordenadasVar everywhere so the pair reads symmetrically. The variable is local to this method, so the rename stays inside it. No other member shares the name, so nothing else is affected.

The bigger readability problem is in comboBoxDiamEstribosALMA_TextChanged. It computes Math.Pow(diameter / 1000, 2) / 4 * Math.PI. That is πd²/4 with d converted from millimetres to metres, so it is the area of one stirrup leg. It is stored in diamVaraoEstribosALMA, which calls it a diameter. The value from textBoxEspEstribosALMA is the stirrup spacing s, since it is the divisor in Asw/s, but it sits in espesuraEstribosALMA. "Espessura" means thickness, and the name is also misspelled. The BANZO (flange) half repeats both problems. Anyone checking the formula areaEstribos = area × legs / spacing × 10000 against the Eurocode expression has to decode these names first. I will rename them to areaVaraoEstribosALMA/BANZO and espacamentoEstribosALMA/BANZO.

I could also rename the text box, textBoxEspEstribosALMA. Its "Esp" could be read either way, so it is less misleading. A control rename also touches the designer file and any event wiring, which is more risk than this cleanup deserves. I'll leave the control names as they are. I'm also not touching areaEstribosALMA/BANZO or the target boxes textBoxASFS and textBoxASWSf. The first two already describe Asw/s reasonably well, and the text boxes are UI names.

Behaviour must not move. Every expression keeps the same operands in the same order. The conversion /1000, the squaring, /4·π, × number of legs, / spacing and × 10000 all stay exactly as they are, as do the "0.0000" format strings. GetDouble and GetInt still read the same controls. The surrounding try/catch behaviour is unchanged too. If the spacing parses as zero, the division still gives infinity or NaN exactly as before. That is worth noting, but it is a separate issue and not for a rename.

I also need to check that none of the new local names collide with a field or another local in the class. A shadowing field named areaVaraoEstribosALMA, for example, would still compile but would be confusing. The code comments in the bar loops refer to indices of eixoXcoordenadas and eixoYcoordenadas, not to the renamed array, so they need no edits. Since this is C#, a missed occurrence of any old name becomes a compile error rather than a silent bug. A clean build is the first check.

For tests, the useful thing to pin down is that outputs are identical. For a fixed set of stirrup inputs, say a given diameter, number of legs and spacing for both web and flange, textBoxASFS and textBoxASWSf should show the same strings as before. For a sample T-section, the coordinate arrays handed to DrawSection should hold the same values in the same order. A quick manual comparison in the form against known values also works if no harness exists.